Several wrapper methods in the MsServices layer declare a string result initialised to an empty string and then overwrite it on the next line with the return value of bs.Post. The empty-string start value is never read, so it suggests a fallback that doesn't exist and clutters otherwise one-line methods. I'd like these wrappers tidied so the variable is declared at the point it gets its real value. Nothing about behaviour should change: same endpoints, same service URLs, same payloads, same null on exception. The goal is only that the code reads as plainly as it behaves.

Each of the phone-model wrappers builds a BaseServices, and inside the try it declares result as "" and then assigns bs.Post(...) to it. In some methods a comment sits between the declaration and the assignment. Next comes return result, and the catch returns null. So the empty string is dead. If Post throws, control jumps to the catch and result is never returned. If Post returns, it replaces the "". A reader might still think "" is a default that comes back on some path, and that is misleading.

The fix is to merge the two statements into one declaration with its initialiser. I considered going further and returning bs.Post(...) directly, but that drops the local. In the methods where comments explain the call, such as the POST-with-empty-body note and the partner-URL note, a named local keeps those comments attached to something concrete. It also leaves a plain spot for a breakpoint. Keeping string result = bs.Post(...) is the smallest step that removes the misleading default. The comments stay above the combined line, and where a method serialises obj with JsonConvert first, that line stays before it.

Things to watch. The catch clauses bind ex and never use it, but that is outside this tidy-up, and I'm leaving the catches as they are. The arguments to Post must come through unchanged. Master versus partner URL is the thing easiest to get wrong when retyping: get-override-phonemodels is the only one aimed at the partner service. The same pattern shows up in a sibling services file, where a List<BOH> is declared and then immediately filled from JsonConvert.DeserializeObject. I'm folding that one the same way so the layer stays consistent.

No logic changes, so the existing behaviour is what a test should hold. For each wrapper, check that the expected base URL and route reach Post and that Post's return value comes back unchanged. Also check that an exception from Post still produces null rather than an empty string.